The SOAP packet generator has a misspelled envelope-start member, "ENVELEOPE_START", and the misspelling runs through every packet builder and the subclass that overrides it. CreateAcknowledgeAlarmEventsPacket also has a misspelled parameter name, and a few builders assign the result to a temporary only to return it on the next line. This makes the code harder to read and to search. I want the names spelled correctly and those builders tidied, with the generated XML for every request staying exactly the same, in both the base and the overriding namespace.

The generator builds each request by concatenating an envelope start, a request body and ENVELOPE_END. The envelope start is a protected virtual property spelled ENVELEOPE_START. It returns H1 + H2 + H3 + H4, which declares the 2012/05 data exchange namespace. A subclass in the same namespace overrides it with its own headers, which use the 2011/05 namespace. Every Create*Packet method reads the property, and so do the two expression-bodied GETREGISTERSERVICE_FORMAT and GETALLCONTAINERITEMS_FORMAT properties. The misspelling therefore shows up everywhere a packet is assembled, as well as in the subclass's doc comment.

The property is virtual and overridden, so renaming it has to happen in both classes at once. A renamed base with an unrenamed override would stop compiling, because the override would no longer find a member to override. I'll rename the base property and the override together and fix the subclass's summary comment that mentions it. I keep it virtual and overridable. The point of the override is that base-class builders such as CreateGetItemsPacket, when called on the subclass, pick up the older namespace through virtual dispatch. Turning it into a constant or a field would quietly break that. The subclass also declares its own private ENVELOPE_END. Since the base one is private too, there's no clash, and both hold the same closing string, so I leave them alone.

While I'm in these methods I'll tidy a few other things. CreateRegisterServicePacket and CreateUnRegisterServicePacket each build a local named data and return it straight away. CreateGetHistoryPacket does the same with PH_COMPLETE_BODY. Returning the expression directly keeps the concatenation order identical, so the string is unchanged. In CreateAcknowledgeAlarmEventsPacket, the parameter paramerters becomes parameters, matching builders such as CreateGetHistoryPacket. One thing to check: a parameter name is part of the call surface when callers use named arguments. I need to search for any call that passes paramerters: by name before renaming. Positional callers are unaffected.

I am not changing what any builder emits. The register and unregister packets still insert deviceId[0] as it is. Other builders still run their values through WebUtility.HtmlEncode, and the foreach over string ids stays as it is. Changing any of that would change the wire format, and a rename isn't the place for it.

Other files get the same kind of cleanup. FetchTrendsInDescedingOrder becomes FetchTrendsInDescendingOrder, and FetchTrendPageDate becomes FetchTrendPageData. The second one is a method on TrendsData, so its declaration needs to be renamed alongside its caller. Some redundant casts and temporaries go as well. One of those touches Math.Round in the number formatting, where I need to confirm that num's type keeps the same overload and rounding. After the renames I'll search the whole solution for ENVELEOPE and paramerters to make sure nothing still refers to the old names.

A test should pin down the exact output. For each builder, a representative call on the base generator should produce the same XML string as before, byte for byte. The same builders called on the subclass should open with the 2011/05 namespace headers, which proves the renamed override still takes part in dispatch. The subclass's own CreateGetWebServiceInformationPacket override should also produce the same string as before. For the acknowledge packet, a test with two ids should show each one encoded inside its own Id element. Those checks make sure the renames are purely cosmetic.